The record class for this table does not build because of how its nullable integer columns are typed. The getters and HasValue setters of FK_Produto, FK_Destinatario, Fk_RelacaoNec, Fk_ExistenciasValor and Fk_RelacaoNecValor all refer to the nullable integer in a bracketed form, and the rest of the data-access project cannot compile while that is so. These properties should build and behave as documented. A NULL should still read as 0, and the ...HasValue companions should still tell a NULL apart from a stored zero. Callers should see no other change.

Each nullable integer column in this class is a pair of properties. The value property, such as FK_Produto, reads the column as a nullable integer and returns 0 when it is Nothing. Otherwise it returns the value through CType to Integer. The companion, such as FK_ProdutoHasValue, returns True whenever the column holds anything, including 0. Its setter clears the column to Nothing when given False. When given True it fills a null with 0 and leaves an existing value alone. All five columns in this part of the file follow that pattern. Every one of them spells the type argument and the tmpValue local as [Integer]?.

The square brackets are the cause. In VB, brackets escape a keyword into an ordinary identifier. [Integer] is therefore looked up by name as a type called Integer, not as the built-in keyword that means System.Int32. No such type is defined here, so the name probably fails to resolve. Every GetColumnValue(Of [Integer]?) call and every Dim tmpValue As [Integer]? line then breaks the build. The rest of the file already uses the plain keyword, in the As Integer property types, the ByVal value As Integer setters and the CType(..., Integer) conversions. The bracketed form is the odd one out, and it is unclear why it was written that way.

My fix is to drop the brackets and write Integer? everywhere the nullable type appears. Nullable(Of Integer) or System.Int32? would also compile. But the file already speaks in terms of the Integer keyword, so Integer? matches it and needs no other edits. The mapping to DbType.Int32 for these columns stays correct with the keyword, because Integer is Int32. I am leaving the logic of each accessor as it is. That includes the null-to-0 getter, the double GetColumnValue call and the If(... Is Nothing, False, True) form. Only the spelling of the type changes, so behaviour should be the same once the file compiles.

The HasValue setter is the case to watch. tmpValue must really be a nullable Int32, because the "value = True And tmpValue Is Nothing" branch depends on Is Nothing working against it. With Integer? that holds. A stored 0 must still report HasValue as True, as the comment on FK_ProdutoHasValue says, and the change does not touch that comparison. GetColumnValue returning a boxed Int32 for an Int32 column should unwrap into Integer? without trouble. That is worth confirming against the provider, though.

These five pairs may not be the only places with the bracketed spelling. I need to search the whole file, and the sibling record classes in the same namespace, for any other [Integer]? before calling the build fixed. The neighbouring records being brought in for the contabilidade provider should use the keyword form from the start, so the issue does not come back.

A test should pin down the documented contract for each column. On a fresh record with the column null, the value property reads 0 and HasValue reads False. After the value is set to 0, it reads 0 and HasValue reads True. Setting HasValue to True on a null column leaves it at 0 with HasValue True. Setting HasValue to True on a column holding a non-zero value leaves that value unchanged. Setting HasValue to False returns the column to null. Running this for FK_Produto and one of the Fk_ columns would cover both spellings in the file.